When the launcher is configured to download through the API instead of the static client folder, an update should fetch only the files that changed. Today the launcher test covers only static downloads. It should also prove that in API mode exactly one request goes out, with the right channel, platform and path, so API-mode updates do not quietly refetch everything.

The current test installs a release, reruns it to show nothing is fetched when nothing changed, then publishes 2.0.0 with a changed a.txt. It asserts that the only client request is "GET /client/a.txt". That covers the static-file path and nothing else. I want the second update to run under a stub config of {"downloadMode":"api"}. The test should then pin down two things: there is a single download request counted across both the /client/ and /api/launcher/download prefixes, and that request targets the API endpoint with channel=stable, a platform token in os-arch form, and path=a.txt.

I match the platform with a regex, not a fixed string, so the test stays portable across machines. Counting both prefixes together catches a launcher that falls back to static downloads, or that uses both routes at once. The existing checks stay: a.txt holds "alpha 2" and sub/b.txt is gone. The test name changes to say "fetches only what the next one changes" instead of "patches". Whether the stub already supports SetConfig and the API route probably needs checking.